TreeNode exposes the caller's data twice: through the `data` field and through a second, unclearly named read-only property, `awt`, that returns the same value. Callers should use one clear accessor, so readers do not have to find out that the two are the same thing.

In SapNode, when the octree lookup returns a TreeNode `tn`, the code compares `mId` against `tn.awt`. It also passes `tn.awt` to StructureAnalysisModel.MoveNodesRecursive and includes `tn.awt` in the "Problem fusing point to node" message. `awt` is only a getter that returns `data`, and the TreeNode doc comment has to explain that they are the same value. The name hides what it holds. Removing the alias and reading `data` directly is simpler than renaming `awt`, because `data` already exists and is what the constructor sets. Keeping both would leave two names for one value.

Every caller has to move to `data` together with the removal, or the build breaks. That covers the three uses here and the recursive call in MoveNodesRecursive. Other callers of `awt` in the project still need a search. Behaviour should not change: the same value drives the `mId` comparison, the recursion, and the message text. A test only needs to confirm that moving a point onto an occupied node still recurses first and then changes the coordinates.